When accepted profile changes are saved, or profile settings are applied at launch, a setting is read from or written to the row at the profile's position in the Profiles table. A setting table can list the profiles in another order. Then a value is applied to, or overwritten in, the wrong profile. Each change should reach its own profile's row, and a table with no row for that profile should be skipped.

Today both the launch path and the save path take `profileIndex` and use it directly in the setting table. The only guard is that the table exists and `Rows.Count > profileIndex`. The code assumes every table lists the profiles in the same order as Profiles. A table whose rows are in another order breaks that assumption: an accepted change for profile A lands in B's row, and at launch B's value is applied to A. The bounds check only prevents a throw; it does nothing for order. Re-sorting the tables to force one shared order would be fragile, so I look up the profile's own row in each setting table instead.

In each path I use `Select("Profile = '...'")` with single quotes doubled so the filter expression stays valid, then take `Rows.IndexOf` of `FirstOrDefault()`. When there is no match, IndexOf probably returns -1 for a null row, so I add `profileIndex >= 0` to the guard and skip that table. The companion row-adding code in the other file has to stop relying on the shared index too, and its comments that describe the shared-index assumption should go. A test should give Profiles the order A, B and UnitOptions the order B, A. It should check that a change for A lands only in A's row, that a new profile C gets its own AlarmOptions row, and that B's row is kept.